When a row in the file list is moved up or down, its "edited" mark does not travel with it. The mark can end up on the wrong row or vanish. It should always stay with the row's data, so users can still see which files they changed.

The row swap in FileListControl saves the target row's values into locals and copies the source row's values over. It then puts the saved values back. For the edited flag it reads FilePanelEditedTag(...).Tag in both places and passes that value to EditedTag. The mark the user sees is probably the visibility of that control, which EditedTag sets. The control's Tag most likely holds no flag at all, or holds something else. So what gets copied is not the row's real edited state. If Tag is Nothing, it turns into False, and every moved row loses its mark.

I'll read the flag from Visible in both places, the save and the copy, and keep routing it through EditedTag so any other work that method does still happens. The FileEditedTag local should be Boolean, and I need to check its declaration. A test should mark one row as edited, leave its neighbour unmarked, move the marked row up and then down, and check after each move that the mark stays with that row's title and that the other row stays unmarked.